The CODFONCOLPENSIONES fund-code list is read, split on commas and converted to decimals by copy-pasted code in many places across the pension process classes. Parsing should live in one place so every caller reads the Colpensiones fund codes the same way, with unchanged behavior.

Each caller now does the same thing in its own way. It calls ConfiguracionPrestacionPension(motor, "CODFONCOLPENSIONES", ""), splits on ',' with RemoveEmptyEntries, and maps each piece through Convert.ToDecimal. Some callers materialize the string list first. Some keep the Select lazy, and a few finish with ToList. In the lazy variants the configuration read and the split happen right away, while the decimal conversion happens only when the result is enumerated. A non-numeric code therefore throws at that point. I want a single static helper on PrestacionPensionPrc, taking the Motor, that keeps exactly that shape. It reads and splits immediately and returns the lazy Select.

I return an IEnumerable rather than a List so that the callers that used to stay lazy still behave the same. Callers that built a List<decimal> just add ToList themselves. The sites in the other classes call it as PrestacionPensionPrc.CodigosFondoColpensiones, and the ones inside the class call it directly. Several of them rely on Any() to return early when the list is empty. A test should check three things. Empty entries such as ",," are dropped. A blank setting gives an empty sequence. A non-numeric code throws only when the result is enumerated, not when the helper is called.